Deleting a general ledger account through the REST service has no end-to-end check. A delete should report success and really remove the account, so that a second delete of the same code fails. Without this, a broken or silent delete could go unnoticed.

The service tests already go through the HTTP layer. They take a token from service.Token() and call service.Send with a method, a route and an optional body. They read IsSuccessful from the answer, as the Project lookup does for a code that does not exist. GLAccounts has nothing like this for delete. I want a test that does the whole round trip. It posts an account whose MuPlanTemelBilgi has only Hesap_Kodu set to 770-01-001. It then sends DELETE to GLAccounts/770-01-001/ with the trailing slash the other routes use.

To show the account is really gone, I repeat the delete and expect IsSuccessful to be false. That avoids relying on a read-by-code route behaving a particular way. The first delete passes ErrorDesc as the assertion message, so a failure shows the server's reason. The code contains hyphens, so the route has to accept it as a single path segment. The empty-string handling in isAssigned is changing alongside this. It probably affects how a delete reply with an empty Data value is judged, so this test should also guard that path.